The element classes disagree about how they say "this entry is not in any PDF specification." Some `GetEntryVersion` overrides test the base result against `PDFVersion.Unknown`, others against `PDFVersion.Unspecified`. Meanwhile the shared value is settling on `PDFVersion.None`, and the element factory delegate now also receives a reference argument. The form field and form elements need to follow both changes so they build again and report unrecognised entries the same way as every other element. The aim is one consistent "no version" value that callers can rely on.

In these two element classes, `GetEntryVersion` first asks the base class. If the base returns anything other than `PDFVersion.Unknown`, that answer wins. For the field element, it next asks the widget annotation, if there is one, because a field and its widget can share one dictionary. Only then does it fall back to its own list, with FT, Parent, Kids and the rest mapped to PDF10. The form element does the same base check and then maps Type, Action, Fields and so on. The nested factories `FieldElementFromAtom` and `AutodetectFactory` are anonymous delegates that take an atom and a host object.

There are two problems. First, the sentinel for "not specified" differs across the element files. Some compare against `Unknown` and others against `Unspecified`, and the project is moving to a single `PDFVersion.None`. If one file keeps comparing against a member that no longer exists or means something else, it either fails to build or stops falling through correctly. Second, the `Factory` delegate now takes a third parameter, an `Object reference`. Both anonymous delegates here have the old two-parameter shape, so they no longer match the delegate type.

The fix is mechanical but has to be complete. All three comparisons in this file move to `PDFVersion.None`: the base check and the widget check in the field element, and the base check in the form element. The `<see cref>` in both doc comments must point at `PDFVersion.None` as well, or the doc reference breaks. Its display text still reads "Unknown", which may deserve a look later. I am not adding an overload that keeps the two-argument factory, because a second delegate shape would spread through every factory site. The two delegates simply accept the new `reference` parameter and ignore it. They still construct `FieldElement(atom, host)` or `Element(atom, host)` exactly as before, and the autodetect factory keeps throwing `ArgumentException` when the atom is not a `DictAtom` or has no FT entry. The string lookups through `am.bkj` are left as they are. What that helper name stands for is unclear to me, and nothing here needs it changed.

The edge cases are about ordering. A base class or widget that now returns `None` for an unrecognised key must fall through to the field's own list, not short-circuit. A key that no level recognises must come back as `None` all the way up. Other element files convert `Unspecified` and `Unknown` the same way, and the remaining ones probably need the same sweep. Any code elsewhere that calls a `Factory` or compares against the old members still needs a check.

A test should pin down several things. `GetEntryVersion` on a field element returns PDF10 for FT, Parent and Kids. It returns `None` for a made-up key. An entry known only to the widget annotation is answered from the widget. The form element maps Type and Fields to PDF10 and an unknown key to `None`. Both factories should be invoked with an extra reference argument: `FieldElementFromAtom` must yield a `FieldElement`, and `AutodetectFactory` must throw for a non-dictionary atom and for a dictionary without FT.